Many methods in the manifest model classes put a value into a temporary local variable and return it on the next line, often with stray blank lines in between. This adds noise and draws analyzer warnings. The wanted outcome is to return values directly, with behaviour unchanged.

In this file, Bundle.DeepClone builds a new Bundle(null) into retVal and returns it after two empty lines. CreateNode calls WriteManifestDoc.CreateNode with XmlNodeType.Element, Node_Ns.Key, Node_Name and Node_Ns.Value, keeps the result in newNode_Bundle, and returns it. Neither local is read anywhere else, so both methods can return the expression directly and nothing observable changes. The NameSpaceDefinitions parameter is still unused, but it is part of the signature, probably shared with sibling classes, so I leave it alone. The same pattern shows up in the Bundle2017 class, the Uap HasClsid* stubs, the appinstaller task node, and the attribute parsing in try blocks. I'll fix those in the same pass so the style stays consistent.

DeepClone still returns an empty Bundle rather than a real copy. That is a separate concern that I'm not touching here. Tests only need to confirm that existing round-trips still produce the same nodes.